Two places turn a file under WorkPath into its flattened inventory name: the check that tells whether a file actually changed, and the scan that finds inventory copies whose real file is gone. They compute that name differently, so for some paths they disagree. The change check can then look for the wrong inventory copy. Both places should always produce the same name for the same file, so that change detection and missing-file detection stay in agreement.

Right now Was_File_Actually_Changed builds the name by text replacement: it calls Replace(WorkPath + "\\", "") on the path, then turns "\\" and "/" into "__". The missing-file scan does it another way. It takes Substring(WorkPath.Length + 1) and then turns the separators into "__". The two only agree in the simple case. Replace is case-sensitive and needs a backslash right after WorkPath. It also strips that text anywhere it occurs, not only at the start. So a path that joins WorkPath with "/", spells WorkPath in different case, or holds the WorkPath text again further in gets a different name from the change check than from the scan. In the first two cases the change check ends up with the full drive path flattened into the name, which points at an inventory copy that cannot exist.

I want one private helper that both sites call. I'll use the substring form, since the scan already depends on it and it simply drops the prefix whatever separator follows. The scan then passes the helper straight to Select. There is a tradeoff. A path that is not under WorkPath now yields a wrong name, or Substring throws, where Replace used to leave the path intact. In Was_File_Actually_Changed the name is computed before the try, so that exception would escape. I should probably check whether any caller passes paths from outside WorkPath. A test should confirm that a path joined with "/" and a path whose WorkPath differs in case give the same name in both sites.